The template-loading helper in the queue length plugin uses misleading local names. It calls a manifest resource name a folder, a template stream a "redirect file", and a string "reader". Its last line is also oddly indented. Tidy it so it reads plainly, with loading behaviour unchanged.

Right now the method builds "DRAREREX.Reporting.QueueLengthPlugin." plus templateKey and stores it in folderName. It opens it with GetManifestResourceStream on the executing assembly into redirectFileStream, reads it to the end into a string named reader, and returns that from a line with stray indentation. The comment above already says this is a manifest resource name, so folderName contradicts it. The "redirect" naming looks like leftover copy-paste. I'll rename these to resourceName and templateStream and return the ReadToEnd result directly, dropping the temporary.

This is a pure rename and simplification. The resource lookup, the stream, and the reading are the same calls in the same order. Behaviour when the resource is missing, including the null stream, is not touched here. The StreamReader is still not disposed, as before. The sibling model's template loader gets the same inline-return tidy. No new tests are needed beyond existing coverage that a known templateKey still returns its template text.